The vibration feedback component does nothing. It can be put on a button, toggle, slider or tween and given a trigger such as click, press, hover, enable or tween end. None of those events ever makes the device vibrate. The optional delay and repeat settings have no effect either. The user's vibration setting is also ignored, because the shared on/off flag is a loose static anyone can overwrite. Each configured trigger should fire a vibration, honour the delay and repeat settings, and stay silent whenever the player has turned vibration off in settings.

Right now every lifecycle and input hook on this component has an empty body. That covers Awake, Start, OnEnable, OnDisable, OnHover, OnPress, OnClick, the change handlers and the tween callback. Play, _Play, Repeat and KillDelayCall are empty too. The isTouchAction and canPlay properties return default(bool), and DoLazyStart returns null. So no trigger can reach a vibration. On the other side, VibrationControl.Vibrate is empty, and VibrationControl.enabled is a public static field that nothing ties to the SETTING_USE_VIBRATE binding. I need to fix both ends: make the component dispatch, and make the control actually vibrate while following the setting.

In VibrationControl, enabled becomes a read-only property that reads the bool provider from DataContext. Vibrate returns early when that is false and otherwise calls Handheld.Vibrate. Then the setting is the single source of truth. No caller can flip the flag out of sync with what the player chose.

In the component, canPlay needs VibrationControl.enabled. For touch-style triggers it also needs isActiveAndEnabled, so a hidden button does not buzz. isTouchAction is the range strictly between Trigger.None and Trigger.OnChange, which depends on the input triggers sitting in that span of the enum. I should confirm that ordering before relying on it.

Play bails out if canPlay is false and kills any pending call. It then vibrates at once when passCheckEnabled is off or UICamera.EnabledCount is above zero. Otherwise it schedules _Play after eventDelay. _Play vibrates, resets repeatCount and starts Repeat if repeat is set. Repeat schedules one more vibration per repeatDuration until repeatCount reaches repeatAmount, so the total is one plus repeatAmount. For the timers I use Task.Delay handles stored in delayCall rather than coroutines. Coroutines cannot be started on an inactive object, which matters for the OnDisable trigger. A stored handle can also be stopped cleanly from KillDelayCall, which OnDestroy and every Play call that passes canPlay go through. That stops a restarted trigger from stacking repeat chains.

Some wiring has to wait a frame, so DoLazyStart yields once before acting. It plays for OnStart. For OnChange it switches on the attached Selectable and hooks Toggle or Slider onValueChanged. For OnUITweenEnd it registers with uiTween.onFinished through EventDelegate when a tween is assigned. OnHover records isOver, so OnMouseOut only fires after a real hover rather than on a stray exit. OnPress handles both OnPress and OnRelease from one callback. For value changes, checkChangedValue limits playback to the configured value. The slider match uses exact float Equals, so a continuous slider will rarely hit it exactly. That is worth keeping in mind for designers.

Tests should pin two things, using Handheld.vibrations as the counter. First, with the setting off, a notified OnClick leaves the count unchanged. After switching the setting on, one click adds exactly one vibration. Second, a press trigger with repeat enabled, a repeatDuration of 0.5 and a repeatAmount of 2 should show two vibrations shortly after the first interval. After enough further time it should show three and no more.